Opening the guild symbol selection screen can break when the default selection should come from the guild's current symbol but that pattern or badge is not among the available icons. The lookup finds nothing, and the code then indexes the item list with an invalid position. The pattern list can also be empty. In these cases the screen should still open and fall back to a sensible first selection rather than failing. That matters because guilds whose stored symbol is no longer offered would otherwise be unable to use the screen.

Today the pattern list and the badge list each pick an initial index. When useMyGuildSymbolAsDefault is set, the index comes from FindIndex, matching item.Id against MyGuildInfo.m_pattern or m_badge. Otherwise it is Random.Range(0, newAddItems.Count). That index is then used directly to read newAddItems for both FocusOnTarget.Focus and OnItemFocused. The comment even admits that -1 is used as is. If the guild's stored pattern or badge is missing from the enumerated list, newAddItems[-1] throws, and setup stops before the preview and the selected id are assigned.

The simplest fix is to clamp a negative result to 0 in both places, so the first entry becomes the default. I prefer that to skipping the focus entirely, because the list still needs a focused item and the preview still needs a selected id. It is also better than falling back to a random pick, which would make a missing symbol look like a deliberate choice. The comment should say the first entry is used.

Clamping to 0 does not help if the list itself is empty. Random.Range(0, 0) gives 0, and indexing an empty list still fails. For the icon list I will guard the focus and OnItemFocused calls on newAddItems.Count > 0. For the badge list I only clamp the negative index. Whether the badge list can really be empty still needs a look; if it can, it needs the same guard. A test should cover three cases: a guild whose pattern id is absent, which should default to item 0 with no exception; the same for the badge; and an empty icon list, which should produce no exception.